In the frame-timing Update loop, the local constant holding the "FrameTime" marker name is called measurementTimeSinceStart. That suggests a cumulative time since start, but the marker records per-frame intervals. The misleading name makes the code harder to read and invites mistakes. The constant should have a name that matches the per-frame measurement, with no change in behaviour.

Update declares three local string constants for marker names. The one whose value is "FrameTime" is named measurementTimeSinceStart. On the first pass through the `m_CurrentFrame <= m_FrameCount` block it starts that timer alongside TotalTime. On later passes it calls RecordElapsedTime on it, so each sample is one frame's interval, as the comment above says. The SetContextForTimer call also uses this constant to label each sample with the current frame number. "Time since start" describes the TotalTime marker better, so a reader could easily mix the two up. Renaming the constant to measurementFrameTime makes it match its string value and its sibling constants.

The constant's value stays "FrameTime", so reported marker names and any results keyed on them are unaffected. Because the constant is local to Update, the rename touches only its three uses: SetContextForTimer, StartTimer and RecordElapsedTime. No test changes are needed. Existing tests that check for a "FrameTime" marker with FrameNumber context should still pass unchanged.